The streamed toolpath loader recognises only a bare G0 or G1 as a motion word. Files that write G00 or G01, which is common CAM output, lose their rapids and feed moves. These should load as the same moves, while codes like G04 should still produce no move.

Right now, once the loader finds the G at gi in StreamedToolpathLoader, it checks whether a '0' follows. A digit after that '0' makes the word get rejected. This rejection is meant to keep out G02 or G04, but it also throws away G00 and G01, so those lines give no segment. The simplest fix is to treat a single leading zero as padding. If the character after G is '0' and another digit follows, I move gi forward by one, and then the existing G0/G1 logic runs without changes. That keeps the rule that a digit after the code disqualifies it, so G00 becomes G0, G01 becomes G1, and G04 becomes G4, which still gives no move. I also reword the comment that claimed G00 and G01 are rejected.

Edge cases: a letter directly after the code, as in G01X4F500, must still parse. G04 P1 must produce nothing. The test writes G00 X1 Y2 Z3, then G04 P1, then G01X4F500. It asserts exactly two segments, a rapid at X 1 and a feed move at X 4, and the count shows the G04 line was skipped.